The parameter-management interpreter class triggers a pile of static-analysis and style warnings. Locals are initialised to a default and then overwritten at once, temporaries exist only to be passed on, a method parameter is PascalCase while its loop variable reuses the camelCase form of the same name, and several casts are redundant or obscure what the value is. The class should read cleanly and pass the analyzers with no change to observable behaviour, except where a cast currently gets in the way of what the adjacent comment says the code intends. This matters because the noise hides real warnings.

Most of what I'm fixing is dead initialisation. In the isolated-storage extraction path, `files` is set to null and then assigned. `ResetToFactorySettings` does the same with `ret = false`. The mnemonic lookups in the family, block and applicative-function loops set `Mnemo = string.Empty` and overwrite it right after. `TransformDisplayedValueToRealValue` and `TransformRealValueToDisplayedValue` keep a result local only to return it, and `CreateInstanceGP` declares `pParameterManagement` as `IntPtr.Zero` long before its one real assignment from `pam_create_instance`. Each of these collapses to a declaration at the point of assignment, or to a direct return. The release loops copy `kvp.Value` into a pointer local only to hand it to `release_family`, `release_block` or `release_DIC_applicative_function`, so I pass `kvp.Value` directly.

`LoadDeviceDescription` is the naming problem. Its parameter is `ValueByMnemo`, against the camelCase convention for parameters, and the `foreach` variable is already called `valueByMnemo`. So I can't just rename the parameter without colliding. I rename the parameter to `valueByMnemo`, update its XML doc `param` tag to match, and call the loop variable `kvp` like the other loops. The `value` and `mnemo` locals then go, and `kvp.Key` and `kvp.Value` feed `get_address` and `write_value` directly. The `ret && ...` chaining is untouched, so a failed `get_address` still stops later writes. `address` is still reset to 0 on every pass because it goes out by `ref`.

Next, casts. In `unformat16`, `(int)value` in the unsigned branch is an implicit widening, and the signed branch's `iValue` temporary can become `return (short)value;`. The short still widens to int, so negatives keep their sign. In the EEPROM general-purpose zone read, the result of `unformat16` is cast to `ushort` before the enum cast. The comment right above says the point is to get a short in case of a negative value. Going through `ushort` throws that sign away again, turning a negative into a large positive before it reaches `enumEEPROMGPZoneType`. Dropping the `ushort` step lets the int from `unformat16` reach the enum as is. That is the only place where behaviour can really change: for a signed parameter with the top bit set, the enum gets a negative value instead of a wrapped one. I still need to check the enum's underlying type and members to be sure no caller relies on the wrapped form.

The other subtle spot is the decimal update near line 1526. The guard compares `numberOfDecimal` with `param.NbDecimal`, but the assignment writes `(uint)nbDecimal`. I'll assign `numberOfDecimal`, the value actually compared, so the guard and the write agree and the cast disappears. This is probably the same number as before, but I need to confirm how `nbDecimal` and `numberOfDecimal` are related in that method. If they could ever differ, the old code could flag a change and then store the wrong value.

I'm not taking the broader route of reworking the `Wrapper` P/Invoke signatures or the Hungarian-style locals such as `Mnemo` and `LogicalAddress`. That would touch far more of the file and probably other callers. This stays a local, low-risk cleanup, and no other files need to change, since the only renamed parameter belongs to a private method.

For tests, I want `TransformDisplayedValueToRealValue` and `TransformRealValueToDisplayedValue` to round-trip a few values across decimal counts, including negatives. `unformat16` should return -1 for 0xFFFF when the parameter is signed and 65535 when it isn't. A `LoadDeviceDescription` call with a small mnemonic map should still write each value to its resolved address. An EEPROM zone read should map to the expected enum members for the values the device really reports.